In the chat window, the "recent contacts" list on the private chat tab leaves out friends who were added during the current session. The list is built from the names of recent private chats, matched against the friend list. That lookup reads an older friend store, so a friend made today never shows up even after you whisper them. The list should show every recent private-chat partner who is currently a friend. Clicking a row should switch private chat to that person, so players can get back to their recent conversations.

RefreshLately walks GameCenter.chatMng.recentPrivateNames and looks each name up in GameCenter.myFriendMng.myFriendsList as MyFriendsInfo. Friends added during the session land in GameCenter.newMyFriendMng, which holds FriendsData keyed by friendsName. So the lookup misses them and they never appear as recent contacts. The fix is to read from newMyFriendMng and carry FriendsData throughout, including in OnClickLately. That handler casts the listener parameter to FriendsData and calls SelectChatTypeByAnotherFun with friendsName. I could merge the two managers or copy new friends into the old list, but that is wider than this window needs.

The rows are built with MyFriendsLately.CreateNewRecently and then filled twice, once by MyFriendItem.FriendsSetData and once by RecentlySetData. Both work with MyFriendsInfo. I'll let the MyFriendItem on the row's prefab be the only filler, since it already sets the name and the friend sent with a click. I'll drop the RecentlySetData call and create new rows with a null info, so row creation no longer depends on the old type. FriendsSetData has to accept FriendsData, and CreateNewRecently has to tolerate null. Both still need a look. Rows past the contact count stay hidden, and names with no matching friend are skipped.

A test should open the friend window, add a friend mid-session, and start a private chat with them. Then, on the private chat tab, it should check that the recent contacts grid shows a row with that name. Clicking the row should select private chat with that friend.